The spectator test for the math battle only checks that a spectator cannot shoot. It says nothing about what happens once the match ends. We need coverage showing that a spectator gets the viewer end screen rather than the player results, can exit back to the world, is removed from the room, and does not take ownership away from binh.

Today P1_ASpectatorCannotShoot stops right after showing that the spectator, nam, has no shoot button and cannot type into MathBattleGame/ipfContent. The match keeps going, so nothing tests the end of a match for a viewer. I am extending the test and renaming it to say so. To make the match end quickly, I set Server.State.Seed.Match.Questions to 1 at the start. After nam's failed attempt, I wait until chi sees the input field, then have both binh and chi press Return to finish the single question.

Then I wait up to 15 seconds for goViewerEndGame/viewerControl/exitButton and assert that resultPanel is absent, because a viewer should never see the players' result panel. After a short wait I click exit, wait for MainGame to load, and take the one room with Rooms.Single(). Leaving is probably handled by the server asynchronously, so I poll until nam is no longer in it instead of asserting at once. Finally I check that binh is still the owner, which guards against a departing spectator reshuffling ownership. The Rooms.Single() call needs System.Linq, so I add that using.